When an offline port is activated, its session data is not tied to the dataset. It does not start from the dataset's values, and nothing releases it when the port shuts down. The session should pick up the dataset's values on activation while still holding the port's own dataset lock state, and it should be let go again on deactivation. Until then, the session that the main port and clients see can diverge from the dataset.

Step 0 of the activation sequence copies IsDatasetLocked into SessionDataObjectContainer.DatasetState.DataSetLocked, then registers the port with the main port. Nothing there connects the session to Dataset.ToplevelTreenode. Step 4 unregisters from the main port with Sequence_RemoveOfflinePort and never detaches the session. So I connect SessionManager to the dataset's top-level tree node at the start of step 0, and disconnect it at the start of step 4. Ordering is the main risk. Connecting makes the session take the dataset's values, which would probably include the dataset's own lock flag. For that reason the connect has to come before the lock-state write. If it came after, it would overwrite IsDatasetLocked, and the main port would see the wrong value at registration. On shutdown, disconnecting before unregistering means the session stops following the dataset before the port leaves the main port. I also need to check that a port activated again after step 4 can connect cleanly a second time.

The using directives need adjusting as well. DataObjectSession becomes a static import, and the Generics namespace and the AutomaticBreakpoints alias go away. I still have to confirm that SessionManager and AutomaticBreakpoints resolve after that. A test should activate a port over a dataset and check two things: the session holds the dataset's values, and DataSetLocked equals IsDatasetLocked, not the dataset's flag. After deactivation, a change to the dataset should no longer reach the session.